The line-building code in the ICMS/IPI record classes uses an accumulator variable named `mvarBriridor` or `lstrBriridor`, depending on the class. The name is unclear. It says nothing about the string being one pipe-delimited line of the SPED file. Anyone reading `ToString` in this record class, or in its sibling record classes, has to work that out alone. I want the accumulator named for what it is, the output line, and named the same way in every record class. The text each record writes must stay exactly the same.

Today `ToString` in this record class starts with an empty string named `mvarBriridor`. It first appends a leading pipe, then appends each field followed by its own pipe, and returns the result. The fields are `REG`, the two indicators as numbers, `COD_PART`, `COD_MOD` and `COD_SIT` padded to two digits. Then come `SER`, `SUB`, `NUM_DOC`, the two dates and a run of amounts formatted with `Formatar_Numero` to two decimals in "pt-BR". `COD_INF`, PIS, COFINS, `COD_CTA` and `TP_ASSINANTE` close the line. Nothing about that sequence is the problem. The problem is the variable's name. It is unclear what "Briridor" means, and it gives a reader no hint that the string is the record's line in the file.

The same accumulator shows up under the same name in sibling record classes. Some declare it as `lstrBriridor` and build with `+=`. Others, like this one, use the `mvarBriridor = mvarBriridor + ...` form. A rename here on its own would leave the classes inconsistent. So I treat this as a sweep across the record classes and give every one the same stem, "Linha". That is the plain Portuguese word for the line being built, and it fits the Portuguese domain names used everywhere else.

I am keeping each class's existing prefix: `mvarLinha` here, `lstrLinha` where the class already uses `lstr`. It is odd for a local to carry the `mvar` prefix that the fields use. Still, changing the prefix convention is a separate decision. Folding it in would make the sweep harder to review. For the same reason I am not converting the repeated concatenation to `+=` or to a builder, and not reordering anything. The goal is a change whose only effect is readability, so that a reviewer can confirm the layout is untouched just by checking that only the name differs.

The one real risk in a rename like this is shadowing. If any of these classes already declares a field or property called `mvarLinha` or `lstrLinha`, the new local would hide it without warning. Anything that meant to reach the member would then quietly use the local instead. I need to check each affected class for such a member before renaming. A missed occurrence of the old name is less of a worry, because the compiler rejects a reference to an undeclared local. The existing comments stay accurate, since the output does not change. They cover how the enums are written, the padding of `COD_SIT`, the zero written for an unset `NUM_DOC` and the missing accent removal on this line. So does the comment noting that an unset `TP_ASSINANTE` writes 0, outside its declared range of 1 to 6. That behaviour is outside this change and is left as it is.

The other record classes change in the same way. Both the `lstr`-style classes with `+=` and the `mvar`-style classes with explicit concatenation keep their field order, their `Formatar_Numero` calls and their culture arguments exactly as they are. Some call `Formatar_Numero` with "pt-BR" and some without, and that difference stays as it is. Anything outside the record classes that touches these names is probably nothing, since they are locals inside `ToString`. A quick search for the old stem across the project will confirm that no stray occurrence remains.

A test should pin down that the output is byte-for-byte unchanged. For this record that means filling every field with distinctive values, such as a single-digit `COD_SIT` to exercise the padding and amounts with decimals. The test then compares `ToString` against a fixed expected line, including the leading pipe and one trailing pipe per field. A second case should leave the optional fields at their defaults, to cover the "0" outputs and empty strings. The same snapshot approach works for the sibling records, so a future edit that shifts a column is caught immediately.